When a parking lot is placed, its new topography surface does not get the pavement material set on the placement type. This happens when that type parameter is a material reference rather than a plain integer. The surface should use the chosen material in either case, so parking lots render with their intended pavement.

In CreateAdditionalTopoSurface, the parking-lot branch looks up ParkingLotParkingPavementSurfaceParameter on _PlacementSettings.Type. It always reads that parameter with AsInteger. If the parameter is a material parameter, its storage is an ElementId, and AsInteger probably does not return the material's id. So nMaterialId ends up wrong or unset, and the surface gets no pavement material. The same id can also arrive as a plain integer, which is how the family manager stores it, so I can't just switch to AsElementId.

I'll check StorageType. For ElementId I take AsElementId().IntegerValue, otherwise I keep AsInteger. Either way the value is still an integer, so later code that treats -1 as "leave unset" works the same. An unassigned material reference probably comes back as -1 too, which matches that rule. I'll update the doc comment to cover both forms. A test should place a parking lot once with an ElementId-typed parameter and once with an integer one, and confirm the surface gets the material both times. It should also confirm that -1 leaves the material unset.